The view models still live under the ObraRen namespace even though the project is ETRIMP_DetailCollectingApp, and they carry stale usings and dead helpers. The declaration-type settings view model should move to the project's namespace without leftover references.

Right now the DeclarationTypeSettingUserControl view model is declared in ObraRen.ViewModel and imports ElraDor.Dock and ElraDor.SearchProvider. It also has a private static ShowPromptMessage helper. That helper calls ETRIMP_MessageBoxWPF.Show with a null MetroWindow and an empty prompt text, and it is marked NoInlining. The sibling view models are all moving to ETRIMP_DetailCollectingApp.ViewModel, so this one has to move with them. If it stays behind, XAML and code-behind that resolve it through the new namespace break.

I will change the namespace declaration and leave the usings other than the two ElraDor imports as they are. The two ElraDor imports are probably unused here, so I drop them instead of keeping dead dependencies. ShowPromptMessage shows an empty message, and I expect nothing calls it, but I still need to confirm that no reflection or other call path reaches it before I delete it. The other NoInlining helpers and the column-search SQL logic stay unchanged. Any view or DataContext that refers to the old namespace still needs a look. A build of the whole project, plus opening this user control, should show that the type resolves and behaves the same.